When a drawing with picture objects is saved, each object's bitmap file path is built by gluing a backslash between the folder and the file name. That breaks off Windows or with trailing separators. Save and record these paths portably so saved drawings reload anywhere.

Right now, when the writer hits a ptObject whose bitmap is not Nothing, it saves the image to pathString & "\objBitmap" & k & ".bmp". It also writes that same string as the Bitmap element. The hard-coded backslash is only a separator on Windows. It also doubles up if pathString already ends in one. The library folder loading in Principal has the same pattern, so I'm fixing all of these the same way.

IO.Path.Combine is the natural choice. It uses the platform separator and copes with a trailing one, and I don't have to trim pathString by hand. The saved file and the recorded element must keep naming the exact same path, so both calls build it the same way. The counter k and the empty-string branch stay as they are. A test should save a drawing holding an image, then check that the Bitmap element points to an existing file inside the chosen folder.